The raw data receive client has several misspelled identifiers that make the code harder to read and search. In the WebSocket client, the connection format constant is spelled "ConnectingStrigs" and the local holding the receive result is "recieveResult". In the HTTP posting code, locals are spelled "responce", "responceString" and "errorResponce". The names should use correct English spelling so that readers and search tools find them easily. Behaviour must not change: the same URI format, the same receive loop handling, and the same HTTP request and response handling.

In the WebSocket client, the private constant ConnectingStrigs holds the "ws://{0}:{1}/" format. It is used only where the URI is built from config.IPAddress and config.PortNo before ConnectWebSocket is called. Inside the receive loop, each ReceiveAsync result goes into a local named recieveResult. That local is read for MessageType, for Count when resizing and copying into stockBinary, and for EndOfMessage when advancing writeLength. Both names are private to this class, so I can rename them to ConnectingString and receiveResult without touching any public surface. I will keep the constant's value and every use of the result exactly as it is.

The HTTP posting code has the same kind of slip. The locals responce, responceString and errorResponce become response, responseString and errorResponse. The ErrorResponce type is a data contract class used with DataContractJsonSerializer. Renaming the type would reach into another file and could affect serialization, so I leave the type name alone and fix only the locals. In that same block, the hard-coded "x-ssp-api-key" header string moves to a shared WebAPIConst.HeaderParamAPIKey constant. Before relying on it, I need to confirm that constant exists and holds the identical header name. I should also check for other uses of the misspelled names across the project so nothing is left half-renamed.

This is a rename, so no new behaviour needs testing. The build compiling cleanly is the main check that every reference was updated. Beyond that, a test or manual check should confirm that the built WebSocket URI still matches "ws://{ip}:{port}/". It should also confirm that multi-chunk messages still assemble correctly in stockBinary, and that the POST still sends the API key under the same header name and returns true on Accepted.